The spline animator wrap-mode test checks the mover's position against whatever the spline's own sampling method returns. If that method places points wrongly, the test still passes, so it cannot catch a broken path. The test should instead assert the concrete positions expected on the three-point path (0,0,0) → (6,0,0) → (6,0,4) after 1.2 seconds, for Once, Loop and PingPong. Separately, the City Court job test picks the displayed opponent in a roundabout way and should read more directly.

In `SplineAnimatorWrapsItsProgress` I build an animator over the points (0,0,0), (6,0,0) and (6,0,4), set the wrap mode and run the player loop for 1.2 seconds. The expected position then comes from `animator.spline.GetPositionOnSpline(x / 10)`. That check is circular. The animator almost certainly samples the same method, so any error in how `GetPositionOnSpline` maps progress to a point shows up on both sides of the assertion. All the test really checks today is the wrapped progress value, not where the object ends up.

The path is 6 units along x and then 4 along z, 10 in total. The old `x` values 10, 2 and 8 were progress fractions times ten. If progress maps to distance along the path, Once clamps to the end at (6, 4). Loop wraps to 0.2, which is (2, 0). PingPong reflects to 0.8, which is 6 along x plus 2 up z, giving (6, 2). I turn the parameters into literal world `x` and `z` and compare them straight to `mover.transform.position`. A test then fails if sampling is not linear in distance along the path, or if the wrap logic is off. I am assuming the default speed still yields progress 1.2 after 1.2 seconds, since the old data implied that. I keep the tolerance at 3 decimal places. The segment corner makes the PingPong case useful, because it lands past the first leg.

In the City Court test, the code finds a character code by repeatedly looking up first names, then looks the character up again. I convert the location's available codes to characters with `ConvertAll(rpg.LookupCharacter)` and search the characters directly. This reads more clearly and avoids the double lookup. The assertion on `menu.levelEnemy.text` stays the same.